The alarm user-parameters memory area for descriptor 0x300 is still tagged with the old device and memory-area classification, a per-device "alarm user parameters" area on a protection-and-actuator device. Its dual-band control property also maps the stored bit to the old value names. Other memory areas and devices now use one generic user-parameters area plus the device family, and plain on/off states. This class should follow the same scheme so the 0x300 area resolves under the alarm device's user parameters, and so dual-band control reads and writes as dual-band versus single-band.

Today MemoryAreaAlarmUserParameters300Bo carries TypeMemoryArea.AlarmUserParameters and TypeDevice.ProtectionAndActuator. Its dual-band property turns the bit at USERPARAMS_FIRSTBOOLEANS_DUALBANDCONTROLININSTALLATIONMODE_BIT into DualBandControlType.Complete when set and NotActive when clear. The sibling classes being reworked alongside it have moved to a different model. The alarm-system 103 area is now tagged UserParameters plus TypeDevice.AlarmSystem. The alarm device is tagged TypeDevice.Alarm, with its locks pointing at UserParameters. The Inorec device uses Inorec and Production in place of its numbered variants. Enable/disable values have become Active/Inactive, and dual-band values have become DualBandControl/SingleBandControl. This class is the one still on the old names.

I keep the existing attribute-based lookup. The device type now says which family the area belongs to, and the memory-area type only says which kind of area it is. So the class gets TypeMemoryArea.UserParameters and TypeDevice.Alarm, which matches TypeDevice.Alarm on AlarmDevice000Bo. I could keep a separate alarm-specific memory-area value, but that would leave this class as the only one that resolves differently from its siblings.

The bit semantics stay the same. A set bit means dual-band, a clear bit means single-band. The setter sets the bit only when the value equals DualBandControl, so any other DualBandControlType value clears it and reads back as SingleBandControl. This matches the Inorec device's default of SingleBandControl when user parameters are absent. Other code that names the old members, such as factories, the descriptor lookup and UI bindings, probably needs a look too.

A test should check three things. Writing DualBandControl sets the bit and reads back as DualBandControl. Writing SingleBandControl, or any other value, clears it. Descriptor 0x300 is found for the Alarm device and the UserParameters area.